The tumbleweed's detained state still looks like a copy of the goblin version. Its constructor parameter is called `goblin`, and `Tick` has branches that pick the same tumbleweed whichever way the test goes. This dead duplication makes the code confusing to read. It should be cleaned up so the state plainly works on its tumbleweed, with no change in behaviour.

In `TumblewedDetainedState`, the constructor takes a `Tumbleweed goblin` and stores it in `_tumbleweed`. `Tick` then declares an `IEnemy enemy`. It assigns `_tumbleweed` to it in both branches of a null check, and reads `DetentionTime` through a ternary whose two arms are the same. None of these branches does anything. They probably survive from a variant that chose between two enemy types, and they suggest a null guard that isn't really there. So I'm renaming the parameter to `tumbleweed`, dropping the `enemy` local and the ternary, and calling `_tumbleweed.CharacterController` and `_tumbleweed.DetentionTime` directly.

Behaviour stays the same. The old code already dereferenced the tumbleweed without a guard in both branches, so a null `_tumbleweed` failed then and still fails now. The later `if (_tumbleweed != null)` check, after the wait, is left as it is. The one-frame yield and the stop-then-face-then-attack order are untouched. A test should confirm that both controllers stop, that the hero faces the tumbleweed's position and plays "attack", that the particle is activated, and that the wait lasts `DetentionTime`.